The model bindings in the renbelia.hcx.dr.model namespace still compile against the vmware.vapi runtime. They import its bindings, core and data namespaces and several others. They also implement vmware.vapi.bindings.IStaticStructure and pass vmware.vapi.data.StructValue through their constructors and accessors. We now ship our own runtime under renbelia.vapi, so these classes should build and run against renbelia.vapi and need no vmware.vapi reference at all. Until they do, the model layer is tied to a runtime we no longer want to depend on. The public shape and behaviour of each binding should stay exactly as they are now.

Right now ReplicationProtectRequestNetworksDeviceInfo, like its siblings RecoverRequestPlacement, ReplicationProtectRequestNetworks and RecoverRequestNetworksTargetNetworks, is a sealed class implementing vmware.vapi.bindings.IStaticStructure. It keeps a readonly vmware.vapi.data.StructValue as its backing store. The private constructor throws NullReferenceException when that value is null. _GetDataValue writes the label and summary fields into the backing value through BindingsUtil.ToDataValue and returns it. _HasTypeNameOf and _ConvertTo are constrained to vmware.vapi.bindings.IStructure, and CreateEmptyStructValue builds a fresh StructValue named from StructDefinitions. Every one of those type references except BindingsUtil, StructDefinitions and the StructValue constructor call is fully qualified with the vmware prefix. The file also pulls in ten using directives, including error, server, stub, structref and the cleanjson serializer namespaces.

What needs to change is where these types resolve from. The class logic is fine. I want everything pointed at renbelia.vapi instead. One option would be to drop the fully qualified names and rely only on the using directives. But the generator's style qualifies the interface, the StructValue field and the generic constraints explicitly, and keeping that style makes the change a straight prefix swap across dozens of files. So I am keeping the qualification and only changing vmware to renbelia. The BindingsType alias moves to renbelia.vapi.bindings.type the same way.

While I am in the using block, I am trimming it to what the file actually needs: System, bindings, core, data and the alias. This class uses only BindingsUtil, StructValue, StructDefinitions and the IStructure types. Error, server, stub, structref and cleanjson look unused, and the renbelia runtime probably doesn't provide all of those namespaces anyway. I still need to check that BindingsUtil and StructValue resolve under the new namespaces. I also need to check that StructDefinitions, which is probably in the model namespace itself, still compiles after its own imports change.

Behaviour must be identical. The null check, the unconditional writes of both fields, and the in-place mutation of __origStructValue all stay as they are. The same edit has to be applied to every model class. The other bindings already follow this exact pattern, and the list-carrying one keeps its System.Collections.Generic import. Any project reference to the vmware runtime assembly then needs replacing, but that is outside these files.

A test should build each binding from a StructValue and pin down three things. First, _GetDataValue writes label and summary, nulls included. Second, _HasTypeNameOf returns true for the matching type. Third, a round trip through _ConvertTo preserves the field values. A build-level check that nothing references a vmware namespace would catch any file the sweep missed.